The tests in this suite carry numbered prefixes (A1_ through A10_) in their method names, and those numbers don't mean anything. Two different tests both start with A9_, and A10_ sorts before A2_ when listed by name. Anyone reading the names could think the tests depend on running in that order or belong to a numbered checklist, but each test describes one self-contained behaviour. I want the tests named only for the behaviour they check, so the test explorer and failure reports read cleanly and nothing suggests an ordering that doesn't exist.

Each test method in this class is named with a sequence tag followed by a description of the behaviour. Examples are A1_SemFicheirosDeConfiguracaoRunLigaAoServidorPorOmissao, A4_LoginDeUmUtilizadorGravadoDefineOUtilizadorDaSessao and A10_RestauroDeUmaCopiaRepoeUmaLinhaApagadaDepois. Every one is a plain [Fact]. The bodies set up their own data with Unico(...) or ComEmpresaNova and restore shared state they touch, such as Environment.CurrentDirectory or Motor.ConfiguracaoMaquina. Because of that, none of them relies on another having run first.

The prefixes are misleading in a few ways. The numbering is already inconsistent: GetCodigoConfiguracaoEnpresaAchaAConfiguracaoDeVendaGravada and CadaSectorGuardaASuaConfiguracao both use A9_. Lexical sorting puts A10_ between A1_ and A2_, so the prefixes don't even give a readable order in a name-sorted list. The prefixes also hint at a sequence that xUnit does not guarantee from method names, which invites someone to write a new test that quietly depends on an earlier one. The part after the underscore already says everything useful, so the tag adds only noise.

I'll strip the prefix and keep the descriptive remainder exactly as it is. I considered renumbering properly, for example fixing the duplicate A9 and zero-padding to A01..A10. That keeps the false suggestion of ordering and has to be maintained every time a test is added or removed. Another option is to enforce order with a custom orderer, but the tests don't need an order, so that would add coupling for nothing. Plain behavioural names are the simplest and most honest choice. The existing misspelling "Enpresa" in the A9 getter test is outside this scope. I'll leave that name otherwise untouched rather than mix concerns.

I need to check that the remaining names stay unique inside the class. With the prefixes gone, the two former A9_ methods still have different descriptions, so there's no collision. The bodies still contain literal tags like Unico("a1") and the "TESTE A5" user name. These are only seeds for unique test data, not references to method names. They can stay, because changing them would alter fixture data for no benefit.

Beyond this class, anything that selects tests by full name could break and needs a look. That includes CI filter expressions, run settings, or documentation listing "A1_..." names. No other files are changing alongside, so I'll make sure no string still matches the old prefixed names. If a test-ordering attribute or orderer was set up to sort by these prefixes, it would now be pointless and should probably go too. I'll confirm whether one exists.

No new test is needed, because the behaviour under test doesn't change. The check is that the suite still discovers the same number of facts with the new names. Every one should pass as before, which confirms nothing depended on the old names. It's also worth running the tests in isolation and in a different order to back up the claim that they are independent. For example, run RestauroDeUmaCopiaRepoeUmaLinhaApagadaDepois alone, or SemFicheirosDeConfiguracaoRunLigaAoServidorPorOmissao last. That is the claim the rename now implicitly makes.